Building the insert SQL for a user's answer changes that answer object's Answer, doubling every single quote in it. If the same object is passed in again, or read later, its quotes are doubled again and the stored text is wrong. Building the SQL should leave the object unchanged.

Right now GetInserSQL escapes single quotes by replacing ' with '' and then assigns the result back to t.Answer before formatting the insert statement. So the SQL is right on the first call, but the caller's UserAnswerInfo now holds the escaped text. A second call on the same object escapes it again, and anything that reads Answer afterward gets the doubled quotes. The cause is just that the escaping writes back to the input object instead of being a local step of building the SQL.

The smallest fix is to put the escaped value in a local and format that into the statement. Everything else in the format call stays as it is. I am keeping the quote-doubling instead of moving to parameters, because the method's contract is to return a SQL string, and callers probably batch or run that text. A test should call GetInserSQL twice on one object whose Answer contains a quote, then check two things: both calls return the same SQL, and t.Answer still holds the original text.